Theme Changer misbehaves when a folder it draws from has nothing usable. If the wallpaper folder is empty in sequence mode, or a component folder has no item folders, the run stops at once: Timer.ini is never rewritten, the next run is never scheduled, and Timer.bak is left open and half written. In random mode, a wallpaper folder that holds only ".cache" files makes the program hang. A folder with nothing to pick from should simply change nothing. The run should then go on with the other components and still schedule itself. Only component folders other than "Wallpaper" should trigger a today-screen refresh, wherever they appear.

Today the routine creates Timer.bak with safety.CreateText() before it checks whether Timer.ini exists. When the file is missing, it returns with the writer still open and the backup empty. In sequence mode it also returns as soon as fiArr.Length is 0. In sequence mode it also returns when a component folder's GetDirectories() comes back empty. Every one of these exits skips the Timer.ini rewrite and the scheduling step, so the changer quietly stops cycling. Random mode is worse. retry starts as true, and the loop only stops once it lands on a file that does not end in ".cache". A folder holding only cache files never yields one, so the loop spins forever.

The rule I want is simple: a folder with nothing to choose from changes nothing, and the run carries on. The first step is to move CreateText after the fi2.Exists check, so a missing Timer.ini leaves no open writer behind. For sequence mode I drop the early return on an empty fiArr. An empty folder, or one with only ".cache" files, gives an empty files sequence. The existing wrap to index 0 stays, and filename stays "". That means the HTC Manila write, which sets CachedBackgroundPath and HomeBackgroundPath, has to run only when filename is not empty. Otherwise it would point both values at an empty path. The index is still echoed to Timer.bak, so the ini layout stays intact.

For random mode I could cap the number of retries. A cleaner fix is to seed retry with fiArr.Any of a name not ending in ".cache". Then the loop runs only when a valid pick exists and always ends. It also covers a folder that is truly empty, which the old comment relied on Next(0, 0) returning 0 to handle. The query syntax already used for sorting suggests Linq is imported, but I still need to check that the using is there.

For an empty component folder I replace the return with three steps: write "0" as that component's index to Timer.bak, read the next folder name, and continue. Since this is a do-while, continue jumps to the loop condition. That is why the next folder has to be read first, or the loop would misparse the file or never end. The "Wallpaper" comparison that sets b = false currently looks only at the first component name. I move it inside the loop body in both the sequence and the random branches, so any non-Wallpaper folder marks the today screen for a refresh.

While I'm here, the registry key k opened for the power-state check is never closed before k is reassigned, and k2 is left open before k3 is opened. I'll close both.

A test should run the changer with a process timeout so that a hang fails instead of blocking. It should set up a wallpaper folder holding only a ".cache" file and run once in "Sequence" and once in "Random" order, each with a Clock component. In both orders it should check three things: that CeRunAppAtTime is still requested, that HomeBackgroundPath stays "\Windows\HomeBackground.img", and that the clock image is copied into Windows. That pins down the skip-and-continue behaviour and the lack of a hang.